In GetScoreResultDetailByFileUrls, the scoring call's return value is stored in a variable called json, but it is really a URL pointing to the result JSON. The misleading name invites misuse. It should be renamed so the two-step fetch is obvious. Behavior must stay the same.

GetScoreResultDetailByFileUrls calls GetScoreResultUrlByFileUrls with the XML and WAV URLs, the tempo and the score type. It passes the returned string to ScoreResultDetailFromUrl. The comment right there says the scoring call returns a URL to the result JSON rather than the result itself. Yet the local variable is named json. Anyone reading it could assume the string is already the payload and try to deserialize it directly, skipping the second download.

I'll rename the local to resultJsonUrl, which matches the parameter name already used by ScoreResultDetailFromUrlAsync. The fix is purely local: the call sequence, arguments and return stay identical, and no signatures change, so no callers need touching. Changing the method's return type or merging the two steps would be a larger change than a naming problem deserves. No new test is needed beyond confirming the existing behavior still compiles and passes.